The drive service no longer builds against the current VEX controller proxy. That proxy has renamed its operations port type, its motor and interrupt port values and its sensor types, and it now publishes its own contract identifier. The service should build and run against this API and partner with the controller through the identifier the proxy exposes. Encoder interrupts must still deliver encoder counts. A DriveDistance caller whose drive completes should get a success reply instead of waiting forever. The HTTP form controls and the cancel notifications to generic drive subscribers should keep working.

Right now the service declares its VEX partner with a hard-coded contract string. Its request and notification ports are typed as `IxreLix.Proxy.VEXOperations`. Wheels are wired to `MotorPort.port1` through `port6`, and the encoders to `InterruptPort.port1` and `port2`, configured as `SensorType.RotationRate`. None of those names exist in the proxy any more. The controller's operations port is now `FENROTECOperations`, the enum values are `MotorPort_1`..`MotorPort_6` and `InterruptPort_1`/`InterruptPort_2`, and the encoder type is `SensorType.Encoder`. The proxy also has a `Contract.Identifier`. The contact sensor and sonar services are moving to the same names, so I use `IxreLix.Proxy.Contract.Identifier` for the partner too. That is better than pasting in another literal URL, which would drift again. The wiring stays the same: left wheels not reversed, right wheels reversed, left encoder on the first interrupt and right on the second.

The encoder choice matters beyond compiling. The comment says the ports are configured before subscribing so that update notifications carry encoder values. Mapping to `Encoder` rather than some rate type keeps that promise. If I mapped it wrong, the odometry would quietly get the wrong kind of reading.

While I'm in here, `HandleDriveResponse` has a real behaviour bug. On failure it posts a fault to the requester. On success it only sends the generic completion notifications and never answers the `DriveDistance` request, so any caller waiting on the response port hangs. I'll post `DefaultUpdateResponseType.Instance` first on success, then do the notifications, and fix the summary comment to match. One thing still needs a look: no other path already answers successful drive requests, because a double post would be a new problem. Separately, `LogGroups` is now taken from `Microsoft.Dss.ServiceModel.DsspServiceBase` because the old `Microsoft.Dss.Core` path doesn't resolve.

When a drive is cancelled, the generic notification currently sends `driveDistance.Body` straight into `SendNotification<Proxy.DriveDistance>`. That body is probably not the proxy's `DriveDistanceRequest` type, and the types no longer line up. I'll build a fresh proxy `DriveDistanceRequest` carrying only `DriveDistanceStage`. Subscribers will then see `Canceled` but no distance or power fields. That seems acceptable for a cancel event, but it is a narrowing I should keep in mind.

The HTTP POST iterator also needs attention. `yield return form.ResultPort` needs an explicit `(Choice)` so the port set converts to an `ITask`. For the enable, disable, all-stop and custom-power branches, the handler yields on `Arbiter.Choice` over the drive request's response. I'll switch those to `Activate` the choice instead. The handler then returns at once, and `HttpPostSuccess`/`HttpPostFailure` fire when the drive answers. Drive operations on `_drivePort` are probably handled by this same service. Holding the POST handler open while waiting on them risks blocking, perhaps a deadlock if both sides are exclusive. Detaching avoids that. The cost is that the POST handler no longer orders itself after the drive reply, which nothing after it relies on.

A test should check several things. The three wheels on each side map to the renamed motor ports with the same reverse flags. Both encoder interrupts are configured with `SensorType.Encoder`. A successful `DriveDistance` gets exactly one `DefaultUpdateResponseType` and a failed one gets exactly one fault. A cancelled drive notifies generic subscribers with stage `Canceled`. Posting `EnableDrive` or `AllStop` through the HTTP form still produces a success reply.